The "monta carga" list of invoiced batches that have no load yet comes back in the wrong order. Batches are sorted by the day of the month first, not by calendar date. Batches from different months and years get mixed together, which makes it hard to work through them chronologically. They should be listed oldest date first, with ties still broken by batch handle.

QueryMontaCarga builds a raw SQL query over a subquery aliased V. The subquery selects invoiced batches (ISNULL(PEDL.FATURADO, 0) = 1) and counts orders with a non-zero CAR_HANDLE as CARGA. The outer query keeps rows where V.CARGA = 0 and orders by V.DATA, V.HANDLE. The existing comment already explains the problem: DATA is turned into dd/mm/yyyy text inside the subquery. That means ORDER BY V.DATA compares strings, and "02/01/2024" sorts before "15/12/2023".

The simplest fix is to convert the value back inside the ORDER BY with CONVERT(DATETIME, V.DATA, 103). Style 103 matches the dd/mm/yyyy format, so the rows sort by real date. The text Data column that CargaDto receives stays the same. I could instead change the subquery to return a raw date, but that would change what CargaDto's Data holds, and whatever displays it would probably need a look. I keep V.HANDLE as the tiebreaker and update the comment to match. One edge case is a NULL DATA, which converts to NULL and sorts first. A test should check that batches spanning different months and years come back in calendar order.